The kanban board checks and the file-opening checks cannot be launched on their own from the command line. Each should have its own startup flag that runs just that suite against the main window and then exits, so it can be run separately like the other native suites.

On startup the app checks `e.Args` against a chain of exact flags such as `--merge213-test` and `--capture-test`. Each match awaits one `NativeTests` runner with the window and `Services`, calls `Shutdown(0)` and returns. `NativeTests.RunTodo213Async` already exists and `RunFileOpening025UiAsync` is being added, but no flag reaches either one, so neither suite can run unless it is wired in.

I'll add two branches in the same shape. `--todo213-test` goes beside `--merge213-test`, since it belongs to the same group, and `--open-test` goes right after `--capture-test`, next to the other 025 UI suites. The first matching flag wins and the app exits, so passing two flags runs only one suite. The exit code is always 0, so pass or fail has to come from the runner's `Report` output. That is probably how the other suites work too, and it still needs a look. A test should launch with each flag and confirm that the right suite runs and the app then shuts down.